The screen test that loads BDCInfo.xlsx for the time-setting screen (UC_TL_X_J_TimeSetting) checks for a column name that the loaded table does not seem to use. It should check the column the shipped sheet actually provides, so the test still guards sheet loading.

Today the test loads BDCInfo.xlsx through ShinebusHelperMainUI.LoadFileBySheet for UC_TL_X_J_TimeSetting and UC_SafetyParamMain. It takes the single table stored for the time-setting type, checks that the table is named after the type, and expects a column called "StartAddress". The loaded columns probably come from the sheet's header row. That sheet most likely names its start column "StartRegisterAddress", so the expectation is wrong, not the loader. The safety-parameter models do expose a StartAddress property, but that is a property on a model, not a column name in this DataTable, so the two are easy to mix up.

I could instead rename the header in the workbook to match the test. But the time-setting screen probably looks the column up by its current name; I still need to check that before deciding. Changing only the expected name is the smaller fix and does not risk breaking the screen. The rest of the test stays as it is: the table name check, and the check that UC_SafetyParamMain, which has no sheet of its own, maps to null.